The save handler in the EEdit2 form that writes the script file uses opaque local names such as `text`, `num` and `num2`, which makes the export loop hard to follow. Rename these locals so they say what they hold: the file path, the byte offset, and the byte value. The behaviour and the written output should stay exactly the same.

In button1_Click, `text` holds the path returned by pathToScriptFile(). It is checked against the empty string and then passed to the StreamWriter. Inside the nested block loop, `num` is the index 128 * i + j into Form1.data, and `num2` is the byte read there, cast to int. The names say nothing about their roles, and the nearby comment about block offsets has to be mapped onto them by hand. I'll rename these three to `path`, `offset` and `value`. The `(int)` cast on the byte read is redundant because a byte converts to int implicitly, so I'll drop it.

This is purely a readability change. Each line still writes the address, offset and value formatted with "X2", so the output does not change. That includes the existing quirks the comments describe: offsets past 255 print wider than two digits, and address and blocks are stored before the dialog result is checked. I'm not touching either. No other code refers to these locals. A useful check is to save a script before and after the rename and compare the two files byte for byte.